Creating or using the `clsOrdner` and `clsRight` objects from .NET fails at runtime, probably with cast or interface-not-supported errors. Their interface identifiers in the interop declarations no longer match the registered PelraRo COM type library. Calls through these two types need to work again.

In the `PelraRo` interop declarations, `clsOrdner` and `clsRight` are alias interfaces. Each inherits its underscore interface, uses `CoClassAttribute` to map `new` to the matching class, and carries its own `GuidAttribute`. When the runtime casts the created COM object to one of these types, it asks the server for that IID. The IIDs currently declared probably no longer exist in the registered type library, likely because the COM component was rebuilt without keeping compatibility. So the query fails even though the object itself is created. I take the correct IIDs from the current type library and put them on these two interfaces only.

I could regenerate the whole interop file instead, but that would wipe out the hand-written doc comments. The mismatch also appears limited to these two types. I still need to check that the GUIDs on `_clsOrdner`, `_clsRight`, `clsOrdnerClass` and `clsRightClass` match the type library, since a rebuild could have changed them too. A test should construct each type through its alias, call a member, and assert that `typeof(clsOrdner).GUID` and `typeof(clsRight).GUID` equal the IIDs the registered library reports.